A text/glyph GUI component throws a null reference when it asks for a special image chunk and no image atlas is assigned. After its sprites are cleaned up, stale references to the destroyed sprites also remain. Missing atlases should be handled gracefully, and cleanup should leave no leftover sprite references.

GetSpecialChunk calls _imageAtlas.GetEntry(id) without checking the atlas, so a component without an atlas fails as soon as text contains a special chunk id. The method already treats a default ImageAtlas.Entry as "not found" and returns an empty SpecialChunk in that case. So when _imageAtlas is null I substitute a default Entry and let the existing comparison take the not-found path. That is simpler than returning early, and it keeps one exit point. Other uses of _imageAtlas in the file still need a look for the same problem.

The cleanup method loops over _sprites and passes each one to _factory.Destroy(sprite, false). The list itself is never emptied, so a later cleanup or rebuild sees destroyed objects. I clear the list after the loop. A test should check that an atlas-less instance returns an empty chunk for any id, and that the sprite list is empty after cleanup.